In the super grid, two things go wrong when scrolling horizontally to bring a cell into view. The grid sometimes scrolls the wrong amount or in the wrong direction. Cells that were previously hidden can stay invisible after they are reused for new data. Cells should reliably appear and be scrolled fully on screen.

When a pooled object is rebound to a data index, the code renames it to the index and fetches its UISuperGridItemCtrl. It never makes sure the object is active. An object that was deactivated earlier, for example when it sat beyond the data count, probably stays hidden even though it now holds valid data. I'll activate it right after taking it from itemObjList, and only after the dataIndex bounds check has passed.

In the horizontal bring-into-view branch, cx is compared against gridOffset with the wrong sign. The right-edge test uses cx > gridOffset, and the left-edge test uses gridOffset minus finalClipRegion.z. Both should use -gridOffset. The panel offset moves opposite to content, so its negation is the visible edge. The MoveRelative deltas must flip to match: cx + gridOffset on the right, and cx - width + gridOffset + finalClipRegion.z on the left. The vertical branch still needs a look for the same sign mistake. A test should check that a cell past either edge lands exactly flush with that edge, and that a cell already visible does not move.